The area-change script's conditions are cluttered with explicit casts that add nothing: a bool cast on component checks and an int cast on a saved value. I want these conditions easier to read while keeping exactly the same behaviour for area changes and pagu stage saving.

Right now `Start` casts the `GetComponent` result to `StateSaver` and then to `bool`. The trigger path does `(bool)linkToStateSaver`, and `CheckPaguStage` wraps `SaveClass.GetInt("paguStage")` in an `(int)` cast. Unity objects already convert to bool through their implicit operator, which also treats destroyed objects as false. So dropping the `(bool)` keeps the null-or-destroyed check as it is. The `(int)` cast only helps if `GetInt` returns something other than int. It probably returns int already, but I still need to check its signature, because a different return type would make the bare `== 0` fail to compile or compare differently.

I keep the `(StateSaver)` cast in `Start`'s condition. Switching to the generic `GetComponent<StateSaver>()` would be tidier, but it goes beyond this cleanup. Nothing else needs to change. A check should confirm the behaviour is unchanged: with no StateSaver, nothing is saved; with one, `SaveState(1)` runs; and entering "2_HUB_B" while paguStage is 0 still sets it to 1.